Several enums in the common and business-object code carry duplicate alias members, such as `None = NONE` on DIAType and SAType and the Proceed/Terminate/Password aliases on CreditControlAction. Callers mix the names, which makes the code inconsistent and confusing. Each value should have one name, and every caller should use it.

At present DIAType declares `None = NONE`, so `DIAType.None` and `DIAType.NONE` are the same value. This upgrade routine walks every DIAType value from `Enum.GetValues` and skips `DIAType.None`. Once the alias goes, `DIAType.None` no longer compiles. The check and the comment above it must both say `NONE`. The behaviour stays the same: the sentinel value is still skipped and every other value still gets a row. `GetValues` likely returns an alias's underlying value as its own entry too, so the loop currently meets the same value under two names. Removing the alias probably cleans that up.

I'd rather delete the aliases than mark them obsolete, because keeping two names for one value is exactly what causes the mixing. The cost is that every reference has to be updated: the shortcut parser in maintenance, the GL form's SAType checks, and the credit control comparisons, where `None` and `HaveSufficientCreditLimit` both collapse to `NoBlock`. A build catches any remaining references. A test should check that the upgrade creates exactly one row for each DIAType value except NONE.